The auto-producer screen panel, like several other panels and machine objects, checks native polling results against IOBool members that the enum does not declare. These checks should use the enum's real false value so the project builds and stale polls still skip the update.

In the auto-producer panel's update, I build the polling structs and call autoProducerEntity_queryPollingData with the output item buffer and fluid box arrays. I return early when the result equals IOBool.False. The IOBool enum, backed by a byte, declares iotrue and, going by the code that uses it, iofalse. So IOBool.False is probably not a member, and this comparison will not compile. The same mistake appears in the battery, splitter, biomass burner, base station furnace, radio tower, greenhouse and other polling sites. The greenhouse sound check also uses IOBool.True, so all of them need the same fix.

I could route these checks through a small bool-reading helper for IOBool. I'd rather compare directly against IOBool.iofalse. It keeps the one-line early return easy to read, and the semantics match: any non-false result, including an unexpected nonzero byte, lets the panel update. A test should pin down both paths: a false query leaves the panel untouched, and a true one refreshes it.